In the decryption routine of FacebookAccess, the transform returned by rijndael.CreateDecryptor() sits in a variable named encryptor. The name says the opposite of what the object does, which misleads anyone reading or maintaining this code. The variable should be renamed to match its role, with behaviour left unchanged.

The method turns sourceString from Base64 into bytes and asks rijndael for a decryptor. It then runs TransformFinalBlock over the whole buffer, disposes the transform, and returns the result decoded as UTF-8. The logic is right, but the local holding the transform is called encryptor. That is probably a leftover from copying the matching encryption method. The Japanese comment just above it also speaks of creating a symmetric encryption object, so the code and comment together suggest the wrong operation.

The fix is to rename the local to decryptor everywhere it is used: where it is assigned, in the TransformFinalBlock call, and in Dispose. The CreateDecryptor call, the Base64 handling and the UTF-8 decoding stay exactly as they are, so nothing else in the project needs to change. Moving to a using block would be tidier, but it changes structure, and I want the rename on its own. A round-trip test, encrypting and then decrypting a string and comparing, should still pass as before.